The count of payments for a card administrator fails whenever the administrator has no linked network/flag row, or when the ID is unknown. The query then throws instead of returning a number. In those cases we still want a count: just the payments recorded with that administrator ID, filtered by the economic group. When the linked row does exist, payments matched by network code and TEF flag should still be counted as they are today.

The method first looks up the FIN_TEF_REDE_BANDEIRA row joined to LJV_ADM_CARTAO for IdAdmCartao, using FirstOrDefault. So admCartao is null when the administrator has no such row or does not exist. The count query then uses admCartao.LX_COD_TEF_REDE and admCartao.ID_COD_TEF_BANDEIRA directly inside the LINQ-to-Entities where clause. With a null admCartao, the member access has nothing to read, so the query fails instead of counting. I also suspect EF cannot translate a reference to the entity object itself into the query, so passing the entity in is fragile even when it is present.

The fix is to pull the two values out before the query, using null-conditional access: codTefRede and idBandeiraTef. I also add a boolean, temRedeBandeira, saying whether the row was found. Inside the query I guard the network/flag branch with that boolean. The guard matters. Relying on null comparisons alone risks matching payment rows whose network and flag columns are themselves null, which would inflate the count when no pair exists. With the boolean false, only b.ID_ADM_CARTAO == IdAdmCartao can match, still combined with the ID_GPECON filter. When the row exists, behaviour is unchanged. The counting semantics stay per payment row, not per distinct sale. I update the comments to say so.

A test should cover three cases. First, an administrator without a network/flag row counts only its direct-ID payments. Second, an unknown ID returns a count rather than throwing, presumably zero unless payments carry that ID. Third, an administrator with the row still counts the pair-matched payments. The first case should include payments with null network and flag values, and it should pin down that they are not counted.